The Vector CAN channel setup code in OzCanDriverLib is hard to follow because two local variables have names that do not match how they are used. A variable called hwChannel, with a comment calling it the default hardware channel, is passed as the bus type to XL_GetApplConfig, XL_OpenPort and XL_ActivateChannel. A variable called appChannel is passed as the flags argument of XL_ActivateChannel. Anyone maintaining or debugging the initialization can easily misread what is configured. The names and comments should say what these values actually mean, and the driver's behaviour should not change.

The initialization routine declares `hwChannel = 1` and `appChannel = 0`. The `hwChannel` value goes into the final parameter of all three `XL_GetApplConfig` calls, the last argument of `XL_OpenPort`, and the third argument of `XL_ActivateChannel`. The `appChannel` value is only used as the fourth argument of `XL_ActivateChannel`. In the Vector XL API those slots are the bus type (1 being CAN) and the activation flags. The comments "Hardware channel is always defaul" and "always start with channel 0" are therefore wrong. They suggest these values choose a channel. The channel is really selected through `myChnIndex`, `hwType`, `hwIndex` and `chnIndex`, which feed `XL_GetChannelMask`. That confusion makes someone editing the code likely to change the wrong number when trying to switch channels.

I am renaming the two locals to `busType` and `activateFlags` and rewriting their comments, keeping the values 1 and 0. I considered using named constants from the XL wrapper, such as a bus-type enum, instead of raw integers. That would mean checking what the wrapper exposes and may need casts. Renaming the locals fixes the readability problem without touching call signatures. Every call that now passes `hwChannel` must pass `busType`: both initial `XL_GetApplConfig` lookups, the lookup inside the try block, `XL_OpenPort`, and `XL_ActivateChannel`. `appChannel` becomes `activateFlags` in the one place it is used. I should still check whether these names appear elsewhere in the file, for example in a config-registration path between the hunks, so nothing is left pointing at the old identifiers.

Since the values and argument order stay the same, behaviour should be identical. A test, probably against real or simulated Vector hardware, should confirm that opening and activating a channel still succeeds, and that frames are received afterwards as before.